The supplier monthly close report form has nothing covering it in the report tests. We want a test showing that when a user enters a supplier keyword, the main grid lists that supplier with its open payable. That payable is what the supplier delivered, less what was settled. The test matters because this is the figure finance relies on at month end.

The form's `OnCommit` builds a conditions dictionary with Keyword, GroupSpecCodes and ShopCodes. It passes that dictionary to `Report4RPT.Query` for "RPT_Report4SupplierMonthlyClose" and binds the result to `dgvViewer1`. `txtKeyword` commits when its value changes. The existing report tests in this class follow a pattern: connect, seed data, open the form by name, set a condition, then read the grid rows. I'll follow that pattern and not call the query method directly, so the test also covers the wiring from the keyword field to the grid.

I seed a fresh supplier with code "t-rpt9". I save an in-bill of 50 and a settle-payment bill with a cash settle amount of 20, both dated today and saved checked. Then I type the supplier code into `txtKeyword`. The test expects exactly one row, which guards against the keyword matching other suppliers. It expects "未结余额" to equal 30, so payments are subtracted. Using a unique code keeps leftover test data from breaking the single-row assertion. The group and shop filters are left empty, which I expect means no restriction. That assumption still needs a check against the query.